On the connwork edit page, the applying-department value is put into its text box exactly as stored. Characters such as <, > or & get read as markup instead of appearing as plain text. The value should display literally, like the department name beside it, and save back unchanged.

When the page loads, the department name is already wrapped in HttpUtility.HtmlEncode before it goes into DT_Name. The stored CW_APPLYINGDEPT, however, goes straight into txtCW_APPLYINGDEPT.Text. Any markup characters in it therefore reach the page unencoded. I want to encode it the same way on load. If I do only that, the save path is a problem, because it copies txtCW_APPLYINGDEPT.Text back into dtoConnwork.CW_APPLYINGDEPT. A value that comes back in its encoded form would then be stored with entities, and each edit could add another layer. So I also decode on save, with HttpUtility.HtmlDecode, to keep the round trip symmetric.

One trade-off: a user who deliberately types an entity-like sequence such as "&amp;" has it collapsed to "&" on save. For a department field I accept that. Whether the text box control encodes its own Text during rendering still needs a look, so I know the final markup isn't encoded twice. A test should save and reload a value containing <, > and &. It should confirm the value displays literally and that the stored string stays the same over several edit cycles.